The toll gate/ferry dialog, the rating prompt, the fuel purchase dialog and the reward dialog each carry their own copy of the same fade-in/fade-out and close-once logic. Keeping four copies in step is error-prone, and a fix to one is easily missed in the others. These dialogs should share a single implementation of showing with a fade, closing with a fade, and ignoring repeat closes. The visible behaviour, including when callbacks fire, must not change.

Today TollUI tracks a private _done flag. Show resets that flag, activates the object, clears the TweenAlpha's onFinished, sets its value to 0 and plays it forward. Its private Close(callback) returns early if _done is already set. Otherwise it sets _done, hooks onFinished to deactivate the object, plays the tween in reverse, and then runs the callback. The hide starts before the callback so the callback may open another dialog. RateUI, BuyFuelUI and RewardUI repeat this almost line for line. BuyFuelUI's version differs only in returning a bool rather than taking the callback. I'll move the common part into a FadeDialog base class deriving from MonoBehaviour. It gets a protected FadeIn, a protected bool Close() that returns false when the dialog is already closed, and a protected _done field.

I'm choosing BuyFuelUI's bool-returning form over the callback-taking one. RewardUI passes an argument (_change) to its callback, and BuyFuelUI uses CallbackArg, so one Callback-typed Close wouldn't fit every dialog. TollUI keeps its small Close(callback) wrapper, which now just runs the callback when the base Close() returns true. Three things must be preserved: the hide-then-callback order, that a second OnBuy, OnAd or OnCancel does nothing while the fade-out runs, and that a fresh Show resets _done and clears the old onFinished so a pending deactivate can't hide the reopened dialog. A test should open the toll dialog and click two buttons in quick succession, expecting exactly one callback. It should then reopen the dialog mid-fade-out and check that it stays visible.